The pipe-connectable elements no longer line up with the shared pipe-connectivity interfaces. Their implementations of the incoming, outgoing and connected pipe queries and the distinct route query name the pipe and route types in a way that may not resolve to the same types the interfaces use. The default fluid argument of the hydronic node type query also differs between elements and the interface. This emitter element, along with the air conditioner, buffer tank and air terminal, should implement the interfaces cleanly again, so that the project builds and callers see one consistent contract.

This emitter class implements IPipeConnectableWithAccessories. GetIncomingPipes returns at most one supply pipe of its own PipeRoute, the one that ends here. GetOutgoingPipes returns at most one return pipe, the one that starts here. GetConnectedPipes merges the two, leaving out excludedPipes and treating Nothing as an empty list. GetDistinctPipeRoutes returns the element's single route, or nothing. GetHydronicNodeType always returns HydronicNodeTypes.Normal, and its optional fluid parameter defaults to PipeRunningFluid.Supply. The air conditioner uses Water as its default for the same parameter. The two elements disagree, and neither is likely to match what the interface now declares.

In Visual Basic an implementing member must match the interface signature exactly, and that includes the default values of optional parameters. So I plan to change the default to PipeRunningFluid.Undefined, as I am doing on the air conditioner. I still need to confirm that the interface declares Undefined. For the types, I will write Piping.Elements.ConnectionPipe and Piping.Elements.PipeRoute in the signatures. Inside Namespace Elements, the short names could bind to a different ConnectionPipe or PipeRoute, and the qualified names match what the interfaces probably use. A project-level import or alias would also work, but it would change name lookup for everything in the project. Qualifying only the Implements signatures is narrower.

The method bodies still use unqualified ExtendedList(Of ConnectionPipe) and ExtendedList(Of PipeRoute). I want to check that those bind to the same types. If they bind to another type, the Return statements will fail to convert. The new default for fluid does not change behaviour here, because the body ignores the argument and always returns Normal. I should still search for callers that rely on the old implicit Supply default through a reference typed as this class. Other implementers need matching work as well. The buffer tank is gaining the missing Implements clauses and an AccessoriesFilter that returns Nothing. The air terminal gets the same type qualification.

Tests should check that every implementer compiles against the interfaces. They should also cover the following. GetHydronicNodeType returns Normal for the default, Supply and Return. GetIncomingPipes and GetOutgoingPipes each return at most one pipe, and both are empty when PipeRoute is Nothing. GetConnectedPipes honours excludedPipes and accepts Nothing. GetDistinctPipeRoutes is empty when there is no route.